An extrusion's start point, end point and default end parameters are currently computed through its public `ConstructionLine` accessor rather than from the line the extrusion itself holds. They should always be computed from the extrusion's own line, whatever that accessor returns or does. This matters most before an end parameter has been fixed, when the end value is meant to track the line's current `MaxParameter`.

Four getters in this extrusion class read the public `ConstructionLine` property. These are `ConstructionLineEndParam`, `StartPoint`, `EndPoint` and `ConstructionLineEndResultParam`. When their nullable backing field is unset, the two end-parameter getters fall back to `ConstructionLine.MaxParameter`. The point getters call `ConstructionLine.PointAtParam` with the start or end result parameter. The class also keeps a field, `internalConstructionLine`, that holds the line the extrusion actually uses. The geometry should be computed from that field, not from whatever the public property yields. The public accessor is probably a projection, or it may carry behaviour of its own. Routing internal arithmetic through it ties these values to that behaviour, and it can disagree with the object the setters validate against.

My plan is to make all four getters read `internalConstructionLine` directly. I will not change the public property's behaviour. Other callers rely on it, and the geometry only needs the underlying line. The lazy default stays as it is: a null backing field still follows the line's current `MaxParameter`, and setting a value once still detaches it. The setter's precondition also stays: the line must be assigned before the end parameter is set, because `ValidParam` is called on it. If the field is unset, these getters still fail just as they did through the property. I have not added a guard for that. I still need to check the rest of the class for other reads of `ConstructionLine` that compute geometry, so that it stays consistent.

A test should build an extrusion on a known line with no end parameters set. It should assert that `EndPoint` equals the point at the line's `MaxParameter` and that `StartPoint` matches the start result parameter. It should then set an end result parameter and check that `EndPoint` moves to that parameter on the same line.